The race tests start a race by setting the player's internal flags by hand and loading the track's scene directly. No player can start a race that way, so the menu and garage steps are never exercised and a fault there would go unnoticed. Race tests should start each race from the main menu, as a player does, while keeping their fresh save, won achievements and tutorial choice.

Today `Race(level, tutorial)` does all the setup itself. It calls `Host.Setup`, points `PlayerPrefs.FilePath` at a fresh temp file and calls `Player.Init`. It marks every achievement won and sets the tutorials. Then it sets `Player.LocalPlayer`, `SaveGame.CurrentLevel` and `LoadLevelFromPlayer`, loads the map named by `ResourcesList.GetMapNameFromTrack`, runs one frame and returns `GameManager_SC.instance`. Those flags are what the menu and garage would normally set, so the tests never check that the real path sets them. The car, multiplayer and track tests build their setup by hand too, so I'm moving all of them onto a shared helper. One call makes a fresh save with the garage tutorial seen. Another taps Play, the track's icon and Confirm, then runs frames until the race's first frame.

Here I keep the achievements and tutorial loops and hand the rest to the helper. Track numbering needs care: level 0 is Track1, so the icon tapped is level plus one. The tutorial loop rewrites all eight entries after the new save. With `tutorial` true it clears only `RACING`, so `CUSTOMIZATION` stays seen and the garage doesn't stall on its own tutorial. The tests should still pin down that the racing tutorial appears only when asked, and that no prize is paid.